When a member buys a code coupon, the per-bill money cap ignores the fractional-yuan part of the order total. With 9 yuan already used and a 10-yuan cap, a 1.50-yuan order still passes. The cap should count the full amount so that order is refused.

Before checking the limits, the method converts `couponMoney` from fen to yuan with `couponMoney / 100`. Both operands are integers, so the division truncates before the result widens to double, and 1999 fen becomes 19 instead of 19.99. Every cap check under `BuyCouponRuleItem.limitMoney` then works with an amount that is too small. An order of 150 fen counts as 1 yuan, so 9 yuan used plus this order does not seem to go over a 10-yuan cap. The existing comment says `conformBuyCouponLimit` divides the same way. I still need to look at how that method and the caps scale their values, so I know both sides end up in yuan with fractions kept.

The smallest fix is to divide by `100.0` so the fraction survives into `num`. A cast on `couponMoney` would work just as well. Keeping everything in fen would mean reworking each comparison against the yuan-scaled caps, and that is a bigger change than this needs. The comment has to be rewritten too, because it currently describes the truncation as intended. The test should pin down that exact case: cap `LIMITMONEY` of 1000 fen, `SENDMONEY` of 9 already used, and `totalMoney` of 150 fen. `submitBuyCodeCoupon` should refuse it with the configured "已达限额" message.